When sending the notification mails or the update mails in bulk fails, the failure is sometimes treated as a success. If a message has already been recorded on the baton, a failed send falls through. The process status is never set to Failed, and processing carries on as though the mail went out. The comment above the call already says a failed send should return early, and that the mail-count message should only be added when no earlier message exists. Every failed send should stop processing and report Failed, while any earlier, more specific message is kept.

Both bulk send calls, for dsNotifyMail and for dsUpdateMail, fold two checks into one condition. One check is whether MailOperationsBulk returned something other than CEnumerator.ReturnCode.Success. The other is whether moBaton.Messages.Count is at most zero. Only when both hold does the code add the MailCountError message, set ProcessStatus to Failed and return oResponse. So when the send fails and the baton already carries a message, none of that happens. Execution continues past the block even though the mail was not sent. The comment describes two separate rules: always return early on failure, and only add the generic message when nothing else was recorded. The code merged them, and that merge is the bug.

The fix is to split the condition. The outer if tests only the send result. Inside it, a nested check on Messages.Count <= 0 guards just the Add of MailCountError. Setting ProcessStatus to Failed and returning oResponse then happen on every failed send. I keep the Count guard instead of always adding the message, because the comment explicitly wants an earlier, more specific message to win. Both call sites have the identical pattern, so both need the same change. I'll search the rest of the class for other MailOperationsBulk calls written this way, since they probably share the bug.

A test should cover two cases for each send. First, a failed send with an empty Messages collection should add exactly one MailCountError message, set ProcessStatus to Failed and return early. Second, a failed send when a message is already present should keep that message alone, still set Failed, and still return without running later steps. A successful send should continue as before.